The two ranking-entry request builders (himekao and sjohnny) use local names that hide what the values are. The timestamp that both entry URLs carry as their time parameter is held in a variable named kaiinNumber, and the directory category code is held in sonota. A reader expects a member number and a leftover value instead. Other builders in the project use cateNumber for the category code. These two methods should use names that say what each value holds and match that convention, including in their comments. The requests they produce must not change.

Each of the two methods reads DateTime.Now and builds a stamp from the year, the zero-padded month and day from getXX, the remaining time fields and SiteNumber. It puts that stamp after time= in two GET URLs: the directory's top page and rank_entry.php with the site's id. It then maps mySite.getCategory(mySiteNum) through an exact, case-sensitive if/else chain to a numeric category code. Some branches also set yn. When yn is true, the form steps follow, and in the sjohnny method the code becomes the select data "CATE=" plus the code.

The logic is correct, but the names are wrong. The stamp lives in kaiinNumber, which reads like a member number and has nothing to do with the value. The code lives in sonota, which reads like "other" and says nothing about its role as the category value. Elsewhere in the project, builders already call this value cateNumber, so these two methods are the odd ones out. The result is that a reader of the URL lines or the senddata2 line has to trace back to the declaration to learn what is being sent.

My plan is a straight rename in both methods: kaiinNumber becomes time, because it is exactly what goes into the time= query parameter, and sonota becomes cateNumber, to match the convention. I could also pull the duplicated stamp-building or the category chains into shared helpers, since the code plainly invites that. But the two chains map to different codes, and the stamp reads the shared SiteNumber at a point the comments pin down relative to its increment. Moving either one changes structure and risks changing the order of effects. A rename carries no such risk. I am leaving yn as it is for now. The other builders use different flag names, and renaming the flag is a separate decision.

A local named time is legal in C#. I still need to check that neither method already has a local, parameter or member access called time that would clash or become ambiguous. Every use has to change together: the declaration, the two URL concatenations in each method, every branch assignment in both chains (including the else fallbacks and the branches that do not set yn), and the senddata2 line. The comment that says キャラ/アニメ "sets sonota to 223040" must name cateNumber instead, or it will describe a variable that no longer exists. The himekao comment about the two requests carrying one value still holds without any edit.

Nothing observable should change. The stamp is still built from the same fields in the same order. The URLs are still the same literals followed by the stamp. Each category still maps to the same code, and yn is still set by the same branches. The null-category and unlisted-category behaviour stays as it is: a null matches nothing, and an unlisted label falls to the else code.

A test should pin down that output is unchanged. For a fixed SiteNumber and a fixed category, the request list should have the same length and the same URLs as before, with the time parameter ending in the expected SiteNumber digit. For キャラ/アニメ, the sjohnny POST select data should still be exactly "CATE=223040". For a category that leaves yn false, such as 着うた/着メロ, only the two GETs should be returned. A build check confirms that no stale reference to the old names remains.